The lineup card used by the management tab and the backpack is built in two places. The copy in this scene file is thinner: it has no toggle wiring and no filled references. The growth tests still open the player detail window through a direct call. They should reach it the way a player does, by tapping or long-pressing a real card, so the card must be built one way only.

Right now `ManagementPrefabs` registers "Prefabs/PlayerCardLite" with `PlayerCardLitePrefab`. That builder adds a `UIWidget`, a `UIToggle`, a `Rigidbody` and a `DragAndDropItem`. It also adds its own `BoxCollider`, sized 80×80×1, and then `Add<PlayerCardLite>`. It never sets the card's `ToggleObject` and never runs `Engine.FillReferences`. The other scene builder does both, taking the collider with `GetComponent`. It probably registers the same prefab path, so which card a test gets likely depends on registration order. A test that taps a lineup card and expects the card panel's DetailButton to respond needs the fuller card. I drop this registration and its builder rather than patch it up to match. Two copies would drift apart again. The only thing this copy has that the other lacks is the 80×80 collider size, so I move that line into the surviving builder.

The growth tests then open the detail window from the management tab. They pick the Fielder or Pitcher toggle, tap the card, then tap DetailButton. For a backpack card they long-press it instead. Since several cards share a name, the tests need a way to tap a particular component, so Session gets a tap helper and Play gets a click-by-component. The pitcher cases must pass the Pitcher tag, or the card won't be on the visible page. The tests should pin that a real tap reaches the detail window with the right labels, and that no errors are logged.